Three problems need fixing. Paging the horizontal scrollbar in the data-course and DynaSim windows changes how many rows are shown; it should only move the window. When loading a pattern file or a net fails after a net was already trained, the error appears but the status bar still shows the old file and net counts, and the menus that need data stay enabled. Users can then act on data that is gone. A freshly opened main window should also start with those menus disabled. Tests should pin down all three.

In the scroll handlers of both the data-course window and the DynaSim window, X0Zoom is worked out from HScrollBar1.Value, which is correct. X1Zoom, though, adds the window width LargeChange * iPointsCount / 1000 to von, and von is probably still the start from before the scroll. So the end is anchored to the old start while the beginning moves. Each page step grows or shrinks the visible range. The fix is to add the width to the new X0Zoom in both handlers and to correct the comment that says "to von". I considered recomputing von first and keeping the formula as it is, but X0Zoom already holds the new start, so using it directly is simpler and keeps the two files alike.

In LoadPatfile, the catch around Netz1.LoadData shows label 245 and then exits without updating the display. The status bar and menus keep describing the previous net. Calling ShowStatus before Exit Sub should reset them. The test expects an empty file label, "0 / 0" and label 5000, with EditMenu disabled. That reset probably depends on ShowStatus reading a state that LoadData has already cleared. NetzLaden needs the same outcome, and I still need to check whether its failure path already refreshes the status or needs the same call.

For the tests, I start from a state where a net really was loaded and trained. Otherwise a stale status bar would look the same as a correct reset. So each loop iteration loads a linear pat, trains it, points PatFile and DscFile at an empty file, and runs the failing action. Each failure must give exactly one dialog starting with label 245, then the three status texts, then a disabled EditMenu. The startup test builds a second MDIParent1, shows it, and checks that EditMenu and DynaSimToolStripButton are disabled. It disposes that window and restores mdi in a Finally block so later tests are not affected.

The scroll test opens DatenVerlaufForm and DynaSimForm on 60 rows and sets TextBox1 and TextBox2 to 10 and 20. It refreshes PictureBox1 so the zoom takes effect, then calls the scrollbar's non-public LargeIncrement, SmallIncrement and LargeDecrement methods by reflection. After each step, TextBox2 minus TextBox1 must stay within one of the width before the step, because integer rounding of the row mapping can add a row. The same work also covers refusing DynaSim for a net where every input is delayed, and catching CopyPatFileData errors in ProgValidationset. Those have their own tests elsewhere.